The PdfFont members used when building form-field appearance streams have names that do not say what they do. AddForm, TestSymbol and LoadDrive give no hint that they mean the resource name, the font dictionary and text-operand encoding. That makes the appearance code hard to read and easy to misuse. They need names that state their purpose, with every caller updated.

This file builds list-field appearances. It registers the current font into the /DR font dictionary and into the appearance's /Resources font dictionary, keyed by Font.AddForm with the value Font.TestSymbol. For each item it writes the bytes from Font.LoadDrive(Name) into the content stream after the Td operator. Judging by how they are used, AddForm is the untagged base-font resource name that the Tf operator refers to, TestSymbol is the font's COS dictionary, and LoadDrive encodes a string as a text operand. The names hide all of that.

I am renaming these on PdfFont to UntaggedBaseFont, FontDictionary and EncodeTextOperand. I am not adding wrapper aliases, so the old names do not linger. The rename also touches BuildOutline to CapHeight, HideAssembly to GetTextWidth, CleanIcon to AddCharsToSubset, UncheckConfig to FromDictionary and ClearXmlFile to Encoding. Every caller has to move with it: the combo box, text box and annotation appearance code. Behaviour should not change. A test should check that the generated appearance streams and resource dictionaries come out byte-identical for a list field before and after the rename.